UI translate animations drift when their object is hidden and shown again. Each re-enable takes the already-moved position as the new start, so the element creeps further every cycle. It also writes a different coordinate space than it reads. Re-shown animated UI should move from its true resting spot.

AnimationTranslate records basePosition from the RectTransform's anchoredPosition in OnEnable and then calls base.OnEnable. If the object is disabled mid-animation or after it finishes, the next OnEnable reads the displaced position as the base. The offset then compounds on every show. The coroutine also writes localPosition while the base comes from anchoredPosition. Those two only agree for some anchor and pivot setups, so the element can jump on the first frame.

I'll capture the base once, in Awake, and keep OnEnable only for starting the animation through base.OnEnable. The lerp should assign anchoredPosition so it reads and writes the same space. AnimationFade and AnimationScaling have the same capture-on-enable pattern, so they need the same split for baseColor and baseScale. A test should toggle the object a few times and check that the start position stays put.